Each object's renderers get sorting orders taken from the object's instance ID multiplied by the renderer count. Instance IDs can be large, so these values can run past the range a sorting order allows. Rendering order then goes wrong. Each object should still get its own non-overlapping run of consecutive orders, but the numbers should stay small and within range.

SetOrdering runs from OnEnable. It takes Mathf.Abs(gameObject.GetInstanceID()) as a block start, multiplies it by orderedRenderers.Length, and adds the index. The existing comment already admits that large IDs can exceed the order's range. The abs also means an ID and its negation collide. A product of start and length does not even guarantee separate blocks between objects with different renderer counts. I could try a modulo or some kind of scaling of the ID, but that keeps the collisions and only hides the overflow.

Instead I will hand out blocks from a static counter, nextBlockStart. Each instance claims blockStart and blockLength the first time it orders itself. It claims a new block only if its renderer list has grown beyond the block it holds. That way re-enabling an object reuses its numbers instead of burning through the range. Both fields are NonSerialized, so duplicating an instance does not copy its claim. A shrunk list simply leaves a few numbers unused.

The counter only ever increases, so a scene that keeps spawning objects still grows it over time. It also persists across scene loads, or resets with domain reload, probably depending on editor settings; this needs a look. A test should check that two objects get disjoint consecutive orders, that disable/enable keeps the same values, and that growing the array moves the object to a fresh block.